The first entry in the product type list is the "Select a product" placeholder, but its constant is called `Index0`. That name describes where it sits in the list, not what it is, so code using it is hard to read. Give it a name that says what it is.

The `Products` class holds string constants for each product type. The first constant, `Index0`, holds "Select a product" and goes first in the `Types` list, and the doc comment calls it a placeholder. So the name records a position, while its role is being the prompt shown before a real product is picked. If the list is ever reordered, or someone reads `Products.Index0` at a call site, the name misleads. I'm renaming it to `Placeholder` because that matches what the comment already says. The value stays the same and so does its first place in `Types`, so anything that compares against the string or checks index zero behaves as before.

The comment above `Types` needs rewording so it no longer talks about `Index0`. Any other code that refers to `Products.Index0` will stop compiling and must use the new name. I still need to search the project for such uses. A small test could check that `Types[0]` equals `Products.Placeholder` and that the value is still "Select a product".